In the ticket window, a user who clears a number box such as nbBillets and then types a new number should see that number saved when pressing Modify. Today the emptied box probably disrupts the edit, so the new count may not reach the Billets table.

Emptying a number box is an ordinary step when replacing a value, so the box must pass through an empty state without harm. My guess is that the handling behind these boxes turns the text into a number as it changes, and an empty string fails that conversion or resets the field, so the next digit typed is lost or never reaches the record. I still need to confirm that in the handlers. I would rather treat an empty box as a passing state during typing than block the user from clearing it. Only the value present when Modify runs needs to be a number. A box left empty at save time is a separate case that I should check but not settle here.

The test should follow exactly what a user does. It opens the window, sets nbBillets to empty and then to "9", and clicks btnMod. After the window closes it reads nbBillets straight from the Billets table and expects 9. That checks the value that was actually stored, not just what the control shows.